Two problems in the ERP processing code. First, when connecting to Netsis or opening a recordset fails, cleanup itself crashes. The user then sees a confusing null-argument error instead of the real cause. Cleanup should quietly skip objects that were never created and let the original failure come through. The cash-box routine should also release its recordset like the others do. Second, the "this week" filter ends on the wrong day. It runs six days past today instead of ending on Sunday of the current Monday-to-Sunday week, so weekly lists cover the wrong range.

Every Netsis routine in this class ends with a finally block. It releases the COM objects it used, frees the Netsis library and releases the kernel object. Each release is written as `if (Marshal.IsComObject(x)) Marshal.ReleaseComObject(x)`. `Marshal.IsComObject` throws `ArgumentNullException` when handed null. The locals `rs`, `sirket`, `dekont`, `bankavirman`, `dekCekSen` and `kasa` are probably initialised to null and only assigned inside the try. So if company login or recordset creation fails early, the finally block throws. That new exception replaces whatever went wrong first. It also stops the rest of the cleanup, including `netsis.FreeNetsisLibrary()`, which leaves the library loaded.

The fix I want is the plainest one: put `x != null &&` in front of each `IsComObject` check. I could restructure these methods, for example by wrapping each COM object in a disposable helper or moving cleanup into one shared method. That would touch a lot of working code that follows a single repeated pattern. A null guard keeps that pattern intact and is easy to check in every block. I'll apply it to all the routines that use the pattern, not only the one that led me here, since they share the same weakness. I'll leave the `netsis` lines alone; that object is used unconditionally by the code right before it.

The cash-box routine, the one that releases `kasa`, never releases `rs` in its finally. Every sibling routine does. While adding the guards I'll add a guarded release of `rs` there as well. I still need to confirm that `rs` is declared in that method's scope and is assigned where I expect.

The second problem is in the period filter code. `firstDayOfTheMonth` and `lastDayOfTheMonth` are fine. The start of the week is worked out as `date.AddDays(-(((int)date.DayOfWeek + 6) % 7))`, which maps Monday to 0 and Sunday to 6 and steps back to Monday. The end of the week, though, is simply `date.AddDays(6)`. That is only right when today is Monday. On a Wednesday it lands on the next Tuesday, and on a Sunday it runs six days into the next week. The end should use the same offset: `date.AddDays(6 - offset)`. That gives AddDays(4) on a Wednesday and AddDays(0) on a Sunday, so the range is always Monday through Sunday. I'll rewrite the comment to cover both ends, so the two formulas are clearly linked. The `ToShortDateString` formatting stays as it is.

Edge cases: on Monday both the old and new end-of-week calculations give Monday plus six, so nothing changes there. Sunday is the case the old code got most wrong. For cleanup, any object may be null on its own depending on where the try fails. Each guard therefore has to stand alone, not be nested inside a check on `sirket`.

A test should pin the weekly range for a Monday, a mid-week day and a Sunday. It should check that the start is Monday and the end is the following Sunday inclusive. For cleanup, a case where Netsis refuses the company or the recordset cannot be opened should surface the original error, not an `ArgumentNullException`. The library should still be freed afterwards.